The play-mode test classes each carry their own copies of the same helpers: pressing or clicking a button by name, checking that a level is running, finding a component by name, and getting from the main menu into a free ride. The copies drift apart. Petting the cat is also tested in two places. The helpers should live in one place, and each behaviour should be covered by exactly one test.

Today WorldTests.Ride() drives the main menu by hand. It calls mode_free, r_nat and r_select, then waits up to 60 seconds for a system with a rider and for loading to finish. StoryTests has its own InLevel check with that same condition, plus private Press and Named helpers. ChallengeRaceTests and MenuTests each define their own Press or Click. I am moving all of these into TestGame so every test class shares one version, and Ride() becomes a call to TestGame.Ride(TestGame.Boot()). Keeping a private copy in each file would mean fixing every one whenever the menu flow changes.

The cat test in WorldTests also taps Rider/Tag and checks the Pet bool, the s_Petting state and the return to s_onGround. StoryTests already says it covers petting, so I am cutting that part here. The test keeps only the check that the cat does not fly off, and its name changes to BirdsFlyOffWhenApproachedAndCatsStay. The shared Ride still has to wait for the same in-level condition and give up after the same time, so the level-based tests stay stable. I also need to check that StoryTests really does exercise the petting path, so that coverage is not lost.